When a project has no basic-info row, starting a conversion crashes the progress dialog instead of listing the problem. The dialog should report what is wrong and still run its remaining checks, so users can see and fix every error.

Right now ConvertProgressDialog reads pi.Rows(0) for each basic-info check, from the unset title through to the missing title image file. With an empty info table, the first access to pi.Rows(0)("title") throws, and the dialog dies before any of the checks after it reach lvwErrors. The code above these checks probably already lists the missing info row as an error, but I need to confirm that. If it does, the per-field checks have nothing to examine and only need to be skipped.

I will wrap just that block in a check for pi.Rows.Count > 0. Returning early instead would also skip the Refresh and every check that follows, which are still useful on their own. A test should build a project whose info table is empty, open the dialog, and check three things: nothing throws, the missing-row error appears, and later checks still add their entries. A second test should show that a complete info row still produces the title and image errors.